In the IoFlowTabView code-behind, a few view-building methods (BuildMessageSummaryItem, BuildIgnitionProperties, and some visibility bindings further down) spell out every type with fully qualified names. They also give a brush color as a large decimal integer. The rest of the file uses short type names and hex ARGB colors, so these spots are hard to read and the color cannot be checked at a glance. Bring them in line with the surrounding style. The views they build, their bindings, style classes and colors must stay exactly the same.

Most of this file builds controls with short names like TextBlock, Border, StackPanel, Binding, ImmutableSolidColorBrush and TextWrapping, and gives brush colors as hex literals such as 0xFFD7B66B. BuildMessageSummaryItem and BuildIgnitionProperties are the exception: every type is written as global::Avalonia.Controls.TextBlock, global::Avalonia.Data.Binding, global::Avalonia.Media.Immutable.ImmutableSolidColorBrush and so on. The ignition description text uses the foreground color 4291871720, and it is not obvious what color that is. Two IsVisible bindings in the period and validation sections also use Avalonia.Visual.IsVisibleProperty instead of Visual.IsVisibleProperty. None of this is broken, but it clutters the code.

The fix is purely cosmetic. I replace the qualified names with the short forms the file already uses elsewhere, and I write the color as 0xFFD0C3E8. That is the same uint value as 4291871720, so the brush does not change. The rest of the file already uses short names for these types and for TextWrapping, so the namespaces must already be imported and no new using directives should be needed. One thing still needs checking: whether any short name could resolve to a different type in this class's scope. Border, StackPanel and TextBlock already resolve correctly nearby. Visual is the one I am least sure about, because a property or nested type named Visual on UserControl or the partial class would shadow it. The existing IsVisibleProperty calls already go through Avalonia.Visual, so I should confirm that the plain Visual binds to the same type and that the build is clean.

I keep the existing comments. One warns that a binding path that does not resolve fails silently, one says the class names drive styling, and one says the local brush overrides style setters. They matter more once the code is easier to read. The binding paths SelectionSummary, Title, EditIsPeriodic, HasValidationMessage and ValidationMessage stay unchanged, and so do the classes ioFlowProperties, settingGroup and nodePropertiesTitle. No other file changes.

Because behavior is unchanged, a test should show that the result is the same as before. BuildIgnitionProperties should still return a Border with the class ioFlowProperties. Its StackPanel should have spacing 6 and two settingGroup borders. The first holds a nodePropertiesTitle TextBlock bound to Title. The second holds a wrapped TextBlock whose foreground color is 0xFFD0C3E8. BuildMessageSummaryItem should still bind its text to SelectionSummary, and the period and validation groups should still have their visibility bound to EditIsPeriodic and HasValidationMessage.